Pushing prices through the SendElectronicPrice endpoint should reach every price-tag vendor configured for the requested store. Nothing covers that path end to end today. A vendor can be silently skipped or rejected without anyone noticing. Stores depend on those tags showing current prices.

The endpoint only queues a task. AddTask inserts the REQUEST_TASK row first and then the device and goods rows, so the background worker can find a task whose stores are not written yet. I am moving the task row to the end. Two vendor fixes go with it. One brand sends a malformed "ContentType" header instead of Content-Type. The YTL sender fetches a token but never puts it on the request, and it reports failure from a "message" field rather than RspDesc.

The test posts a task for store 0002 with one goods code. It uses a unique source, "测试价签", so log rows from other tests do not count. It then waits until the fake back office has logged exactly three rows for that source. It records the PriceTags count beforehand and only considers pushes after it. Each vendor may send several requests, so I compare distinct vendor:store pairs and pin exactly BaoZi:0002 and YiJieTong:0002.